Checks for membership in the local Administrators group miss UAC-filtered tokens. An administrator logged on with a split token shows up as a standard user both in the session list and in the check that refuses session tokens from Administrators members outside single-account state. Both places should recognise Administrators membership whether the group is enabled or present only as deny-only. Separately, the job object that is reconfigured after the installer finishes should cap how many processes can run in it, not carry the 0x8 flag alone.

Today, both the session enumeration and the session-token validation test membership with `identity.Groups?.Any(group => group.Value == "S-1-5-32-544")`. For a UAC-filtered token, Administrators is present but marked deny-only. That means the Groups test never matches it. The session list then reports `false` for such an admin. The guard that throws "安装会话不属于获批账户。" when `!singleAccount` also lets the filtered admin token through. Both failures have the same cause, so I want one shared test.

I'll add a private helper, `InAdministrators`. It looks at `identity.Claims` for the value S-1-5-32-544 with a claim type of either `ClaimTypes.GroupSid` or `ClaimTypes.DenyOnlySid`. Claims carry deny-only SIDs as their own type, and that is exactly what Groups leaves out. I considered reading the token groups directly with GetTokenInformation and checking SE_GROUP_USE_FOR_DENY_ONLY. Claims already give the same answer without more P/Invoke. I'll write a doc comment on the helper so nobody later "simplifies" it back to Groups. Both call sites switch to the helper, and the guard condition becomes a single readable line.

In the job-limits block, where only flag 8 is kept so kill-on-close goes away, I'll also set `ActiveProcesses = 128` on `BasicLimits`. That puts a ceiling on what the surviving job can hold. Whether the flag value 8 actually enables that limit needs checking against the JOBOBJECT limit flags. Tests should pin down four cases. A filtered admin token is reported as admin in the session list. The same token is rejected outside single-account state. A plain standard user still passes. An elevated admin token is still detected through `GroupSid`.